When a row value is a collection, such as a List&lt;int&gt; or an int[], the appender writes nothing for it and raises no error, so list columns come out wrong without warning. Such values should be passed to the appender's AppendValue overload that takes an IEnumerable&lt;T&gt; and stored as a list value.

AppendEnumerable takes the element type T from the first IEnumerable&lt;T&gt; interface the value implements. It then asks reflection for a generic AppendValue with one type parameter whose single parameter is exactly elementType. The real overload's parameter is IEnumerable of its own open type parameter, not the element type, so the lookup returns null and the value is skipped. Even if a method were found, it would still be an open generic definition, and invoking it would fail. The doc comment also says "the generic overload" too loosely.

My plan is to build the signature to match: IEnumerable&lt;&gt; closed over Type.MakeGenericMethodParameter(0). genericInterfaceType is probably typeof(IEnumerable&lt;&gt;), which I need to confirm. Then I close the found method over elementType with MakeGenericMethod. This keeps the existing "skip if nothing matches" behaviour, thanks to the null-conditional. I choose this over looping through GetMethods by hand because it picks out exactly the overload I mean. If a value implements more than one IEnumerable&lt;T&gt;, the first one found still wins. Strings implement IEnumerable&lt;char&gt;, so I should check that they are handled before this path. Tests should append a List&lt;int&gt; and an int[] and read back the same list values.